The PWA server URL prompt in this model still calls BRASATECInputBox, while the multi-project view model now prompts through SSIInputBox from CyraVik.Common.TextServices. This model should use the same shared input box so both prompts match and the project keeps building.

When no server URL is set, this model asks for one by calling BRASATECInputBox.Show with the title "Server URL", the message "Please enter your PWA server URL" and an empty default. If the user confirms, it copies popup.UserInput into serverURL. The multi-project view model already imports CyraVik.Common.TextServices and makes the same request through SSIInputBox.Show. I will switch this call to SSIInputBox and import that namespace. The result still exposes OK and UserInput, so the code around the call stays the same.

Importing TextServices probably brings in a second type named DialogResult. That would make the bare DialogResult.Yes check on the enterprise-fields question ambiguous. I will write it as System.Windows.Forms.DialogResult.Yes, since MessageBox.Show returns that enum, rather than aliasing the import. I should still check the rest of the file for other unqualified DialogResult uses.

A test should cover three things. Confirming the prompt fills serverURL. Cancelling leaves serverURL empty. Answering Yes to the question still opens SetupEnterpriseFields.